The card-dealing scripts declare a local scale variable when dealing to each player, and nothing ever reads it. This leaves dead code and compiler warnings in the dealing loops. Clean these loops up without changing how cards are dealt or scaled.

In DistributeCard2 there are two per-player dealing blocks, and DistributeCard has one more. Each block looks up the PlayerPositionEntity from dicPlayerIdPosition and then assigns scaleCardMe to a local named scaleDes. The branch that follows, for a player who is not isItMe, starts animationOneCard with scaleOtherFaceDown. Nothing in the visible code uses scaleDes. The compiler probably flags it as assigned but never used, and a reader could easily think the local drives the scale for the current player.

I'll delete the declaration in all three places and leave the rest alone. The other option would be to feed scaleDes into the isItMe branch. That would be a behaviour change, so I'd need to look at that branch first. It also isn't what this cleanup is for. The edit is purely subtractive, so the only thing to pin down is that each seat still deals with the same scale as before. A project-wide build should come back free of the unused-variable warnings.